The generated Save/update methods across the common model classes name their SET-list comma flag inconsistently with what we want the generator and hand-maintained models to share. In the CMRMTYPE update path and its siblings (CMALRTYP, CMTSTHDR, CMCOLHDR and others), the local that decides whether a leading comma is written should carry one agreed short name, and the explanatory comments should refer to it by that name. Behaviour must not change at all: the same UPDATE text, the same parameters, and the same skip-when-unchanged logic, so diffs between models stay readable and uniform.

Right now the update branch of this model builds "UPDATE [dbo].[CMRMTYPE] SET " and then, for each of DateCreated, CreatedBy, DateEdited, EditedBy, Status and RemarkType, compares the property to its cached field and, when they differ, appends the column assignment prefixed by a comma unless the flag says nothing has been written yet. The flag is a bool called firstColumn that starts true and is cleared in every branch; needsSave is set alongside it so the command only runs when something actually changed. The comment above it explains the scheme with the Status/RemarkType example.

The need is purely one of naming consistency. The same pattern appears across many model files, and the agreed name for this flag is first. Having some files say firstColumn and others say first makes cross-file comparison noisy and makes regeneration diffs larger than they should be. So I rename the local to first in every place it is declared, read in the ternary, and reset to false, and I update the leading comment so it names the variable correctly instead of a name that no longer exists.

I considered a broader cleanup, such as collecting column fragments into a list and joining them with commas, which would remove the flag entirely. That would be a behavioural refactor touching the SQL construction in every model, and the goal here is a rename that leaves generated SQL byte-for-byte identical. The other locals stay as they are: needsSave here, IsResultsFound, hasChanged and anyUpdates elsewhere. Unifying those is a separate decision and not part of this request.

The edge cases are the ones the flag already handles, and the rename must keep them intact. If only one column changes, no comma appears; if several change, each after the first is comma-prefixed; if none change, needsSave stays false and the command is not executed, per the existing comment about the WHERE clause. The key risk in a mechanical rename is missing one occurrence, either leaving a reference to firstColumn, which would not compile, or dropping a `first = false` assignment, which would silently produce a missing separator. So I make sure every one of the six branches keeps both the read and the reset. The same edit goes into the CMALRTYP, CMTSTHDR and CMCOLHDR models, and probably other files that follow the template, including their comments.

For tests, I want to pin down the generated CommandText rather than the variable name. A case that changes only Status and RemarkType should yield the SET list "[Status]=@Status,[RemarkType]=@RemarkType" with the matching parameters. A single-column change should have no leading comma. An unchanged object should not execute an update. Running the same checks on the sibling models confirms the rename stayed purely cosmetic.